The CoreData tests read 016's data files straight off disk. They walk up from the test's base directory until they find a folder named 016_ZENBELIOCore, then open files under its resources folder. At runtime, though, 016 embeds these resources and the program reads them from the assembly. So the tests only pass inside a full source checkout, and they do not prove that the resources are embedded under the names the code asks for. The tests should load the worksheet model, productive units, letter templates and other data the way the program does, from the built ZENBELIO.Core assembly.

Today `ModelChiffrierTests.OpenResource` starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent directories until it finds one containing 016_ZENBELIOCore. It then opens `resources/<name>` with `File.OpenRead`. The unites productives test reuses that helper, and the letters test does its own `File.OpenRead` against the same folder. All of this depends on the source tree being present. It also checks a file that could exist on disk while being missing from the assembly, or embedded under a different manifest name. In either case the tests stay green while the program fails to load the resource.

I'm deleting `OpenResource` and having `Build()` take its stream from `ZENBELIO.Core.ResourceStreams.ModelChiffrier`. That is the accessor the core code itself goes through, so this test covers the real lookup path and not a duplicate of it. That means adding `using ZENBELIO.Core`, and updating the summary so it says "embedded" instead of pointing at a resources path. Because the helper goes away, the unites productives test has to switch to `ResourceStreams.UnitesProductives`. The letters test has no accessor per template, so it opens `GetManifestResourceStream(name)` on the core assembly, using the names `LettresManager` requests. A separate test probably should also pin down the designer `Properties.Resources` strings and bitmaps, and check that the Taxprep definitions parse through the exporter. Any stream that comes back null would then fail loudly, and that is exactly the naming mismatch these tests exist to catch.